The NPC dialog's bottom button switches between a reward ("finish") state and a skip state. Every time a reward dialog shows, another "finish" label is stacked onto the button. When a later dialog returns the button to skip mode, that label stays on screen and the skip icon stays hidden. The button should show exactly one "finish" label in reward mode and a clean, visible skip icon otherwise.

The reward branch looks up "Button(reward)/Foreground", sets its localScale to zero to hide the icon, and always calls MainManager.Get().CretaLabel("finish", …) on the "Button(reward)" object. The skip branch renames m_SkipButton back to "Button(skip)" and resets the sprite name to "tiaoguoduihua". Nothing removes the label and nothing restores the zero scale. Because m_SkipButton is reused across dialogs, labels pile up, the "finish" text leaks into skip mode, and the skip icon stays invisible.

My plan is to create the label only when m_SkipButton has no child named "finish". That assumes CretaLabel names the new object after its first argument, which I still need to check. In the skip branch I destroy that child if it exists. I then call MakePixelPerfect on the Foreground UISprite. For an NGUI sprite that should reset localScale to the sprite's native size, which undoes the zero scale and fits the new sprite in one step, so I don't need to hard-code a scale. Destroy is deferred to the end of the frame, so a reward lookup in the same frame could still find the old label; that is harmless here. A test should switch reward, reward, skip, reward and check that exactly one "finish" child exists in reward mode, none exists in skip mode, and the skip icon has a non-zero scale.